ByteStream can only read and write values through its fixed per-type overloads. Generic code that holds a value as a type parameter cannot hand it to the stream, even when it is a supported bool, float or Vector3. Such callers should be able to write and read these values directly, and get a clear error for any other type. Callers should also be able to get the raw bytes without passing a clone flag.

Today Write(ref ...) and Read(ref ...) exist only as concrete overloads, so generic code holding a T has nothing to call. C# picks overloads at compile time, and T does not bind to the bool, float or Vector3 versions. I am adding Write<T> and Read<T> that box the value and test its runtime type. Each branch copies into a typed local, calls the existing overload and, for Read, casts back to T. I cover only the three types callers name as type arguments. Anything else throws with GENERIC_EXCEPTION_MESSAGE rather than writing nothing. Read decides the type from the value passed in, which always works for these value types because their defaults box fine.

Separately, GetRawByte only takes a clone flag, so I add a parameterless overload that forwards false. Tests should round-trip each of the three types through the generic path and compare the results with the typed overloads. They should check that an unsupported T throws, and that GetRawByte() returns the same as GetRawByte(false).